On machines whose system locale uses a comma as the decimal separator, the camera setup misreads the rotation and field-of-view values from config, or throws. The game camera should read these numbers the same way whatever locale the player's OS uses.

The pvp camera setup reads "camera_rotation_pvp", splits it on commas and turns each of the first three parts into a float with float.Parse. It then reads "camera_fieldOfView_pvp" the same way. float.Parse with no format provider uses the current thread culture. Under a locale such as German or French, "0.5" is read with the wrong separator: the value can come out scaled or fail with FormatException. The config values are written in one fixed format, so parsing them should not depend on where the player is.

My fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. Setting the thread culture globally would also work, but it would change formatting everywhere. Splitting on ',' is no problem, because the invariant culture uses '.' for decimals. The pve, samsara, crysis and city camera setups have the same pattern and need the same fix. A test should set a comma-decimal culture and check that a value like "45.5" parses to 45.5.